When a scheduled export spans several sheets, the workbook comes out wrong. Once the first sheet is finished, the later sheets and their dynamic column widths fail or are lost. Every sheet should be written and sized correctly before the file is finalised.

The per-sheet block ends by recording the sheet's widths in sheetColumnWidths and resetting columnNamesWidth "for the next sheet". It then calls document.Close() right there. So the spreadsheet document is closed while later sheets still need to be written into it, and the template worksheet part still has to be deleted and removed from Sheets afterwards. The column-width pass has the same flaw. excelDoc.Close() sits inside the per-sheet rewrite, right after part.DeletePart(originalSheetPart), so only the first sheet gets its new widths before the document closes.

The fix is to close each document once, after all its work is done. document.Close() goes after the template sheet is removed. excelDoc.Close() goes after the width loop ends. I would rather move these calls than reopen the document for each sheet, because reopening would be slower and easy to get wrong. I still need to check whether these blocks sit inside using statements that would also dispose the documents.

A test should export two or more sheets, then check that every sheet is present with its rows and custom widths, and that the template sheet is gone. A test with zero rows should check that the header-only sheet still appears.